When an offline SQLite query fails for any reason, such as a lock, a busy database or a constraint problem, the data source treats it as if the database file were malformed. It starts the corruption-recovery path and may even swallow the retry error. Only genuine corruption should trigger that handling. Other SQLite errors should go through the normal retry-once-then-rethrow behaviour. This keeps healthy databases from being handled as damaged and keeps real errors visible to callers.

Right now both the reader path and the scalar path catch every Mono.Data.Sqlite.SqliteException and call HandleMalformedFirst with the exception, sql and parameters before retrying the query. The retry uses the read-lock variant when OptionService.Options.EnableOfflineReadWriteLocks is set and the plain variant otherwise. If the retry throws too, HandleMalformedSecond decides whether the error is swallowed or rethrown. In the scalar path a rethrow also depends on the rethrow flag. The catch makes no distinction by error kind, so a transient or logic error is treated as file corruption.

My fix is to gate both malformed handlers on ex.ErrorCode equal to SQLiteErrorCode.Corrupt. I considered filtering in the outer catch clause, which would skip the retry for non-corruption errors. I would rather keep the single retry, since transient failures like busy or locked may well succeed on a second try. So the outer catch always retries and calls HandleMalformedFirst only for Corrupt. The inner catch needs a name for its exception, ex2, so it can check that exception's own code. The second handler should run only if the retry itself failed with Corrupt; otherwise the code falls through to throw, or to the rethrow check in the scalar path. C#'s short-circuit && means HandleMalformedSecond is never called for a non-corrupt error. Whether it has side effects worth avoiding still needs a look.

Tests should show that a non-Corrupt first failure retries without calling HandleMalformedFirst. A non-Corrupt second failure should rethrow, or in the scalar path follow the rethrow flag. Corrupt errors should still reach both handlers as before.